The main window's view model has drifted out of step with the model and common layers. The file-request values it passes to the main panel, and the log setting it compares signals against, no longer match the names those layers use. Some WPF names in the file are also ambiguous. Every project, controller, compile and download command routed through the main view needs to work again with the same behaviour as before. The status bar should also follow the controller's backup and restore runs, so users can see when one is in progress.

Today the main view model sends every file action to `MainPanel.FileRequest`. These include new, open, save, save-as, UWP3 import, compile, download, controller read, firmware upgrade and the command-line or pending open file. Each call passes a `FileRequestEnum` value with names like `OpenProject`, `ProjectVerify`, `DownloadFirmware`, `CntrlFw` and `UploadFromController`. The compile branch then counts signals whose `LogSettings` differ from `Signal.LogSettingEnum.Off`. The request enum now uses different member names, and the log setting belongs to a common type, `FENTATIA.Common.LogSignal.LogSignalSettings`, whose "not logging" value is `Disable`. So these references are stale.

The fix is a one-to-one mapping that keeps behaviour the same. `OpenProject` becomes `FileOpen` in all three places, including the command-line open and the deferred `OpenFileName` open. `NewProject` becomes `FileOpenNew`, `ImportUwp3` becomes `FileImportUwp3`, and `Save` and `SaveAs` become `FileSave` and `FileSaveAs`. `ProjectVerify` becomes `FileCompile` and `DownloadFirmware` becomes `FileDownload`, still with `GetDownloadOptions()`. `CntrlFw` becomes `FirmwareUpgrade` and `UploadFromController` becomes `FileReadFromCntrl`. I am not adding a shim or alias enum to keep the old names alive. The model side has chosen its vocabulary, and two names for one request would only invite mismatches. I still need to check that each new member really means what the old one did in the panel's handler. The compile and download pair matter most, because a swapped meaning would compile cleanly and do the wrong thing.

The compile branch's filter changes to compare against `LogSignalSettings.Disable`. I am assuming `Disable` is the direct counterpart of `Off`. If the new type has more states than the old one, for example a partial logging mode, those signals would now count as loggable. That is probably what we want, but I should confirm it.

Two name clashes also need sorting out. The class has its own `Dispatcher` property, so inside the constructor `Dispatcher.CurrentDispatcher` probably binds to the property and not to the WPF type. I will fully qualify it as `System.Windows.Threading.Dispatcher.CurrentDispatcher`, which keeps the test-time fallback used when `Application.Current` is null. `Application` probably clashes with another type from the imported namespaces, so I will alias it to `System.Windows.Application`. I also bring in `FENTATIA.UI.Extensions`, which other UI files now import too, so the extension methods they rely on resolve the same way here.

For the status bar, I am adding a handler next to the existing event handlers. It checks whether the incoming event is the controller manager's `DisasterRecoveryOperationRunningEvent` and, if so, calls `BarBackupRestore.Update(CtrlManager.BarBackupRestore)`. It reports both start and end, because the bar state comes from the controller manager and the event does not. That is simpler than carrying a running flag in the event args. The handler does nothing until it is subscribed, so I still need to register it wherever the other controller events are hooked up. I also need to make sure the update runs on the UI thread, the same way the neighbouring handlers do.

For tests, constructing the view model without a running WPF application should still give a non-null dispatcher from the current thread. Each command string should reach `FileRequest` with the expected enum member, and a cancelled firmware dialog should still send nothing. The compile path should count only signals whose log setting is not `Disable`. Raising the disaster-recovery event should update `BarBackupRestore`, and unrelated events should leave it unchanged.